When a card is replaced and the old card's benefits move to the new one, the printed receipt can list foods whose units are already used up. Here that is lactose-free milk in the first period. The receipt should show only foods with units left, because a line for a used-up food misleads the family about what they can still buy.

In the CardReplaceSetup flow, ModuleController builds newBenefits from the old card's periods. It then calls CreateEBTIssuanceRecord(issueDtTm, newBenefits, EBTCardItem) and only afterwards PrintSmartCardBenefits("", newBenefits, Nothing). The printout of a zero-unit food after the issuance call suggests that CreateEBTIssuanceRecord probably changes newBenefits or its food entries. The printer then no longer sees them as used up. I still need to confirm exactly what it changes. Printing first, on the collection as the loop built it, is the smallest fix. It avoids touching how the issuance record is written, and the REPL/TRAN records the existing test checks should keep their shape. Copying the collection before the issuance call would also work, but it adds code for no gain.

For the test, I zero the Units of the first Food in the first Period of the test card.xml before the job runs. Then I assert that the receipt has no "LACT FREE MILK -" line. The existing TRAN issuance assertion ending in ", 10 foods" stays, to show the issuance record is unaffected. OnlineBalanceJobsTests.Receipt is Private Shared today, so it has to become Friend for this test to read the print grid.